SubsetFontFile is hard to read and review. Its parameters are called paramFile1 and paramFile2, so which file is read and which is written is unclear. Locals such as localFont1, localFont2, localArrayList and localHashSet say nothing about their role, and one name, localObject1, is reused for a glyph list, a table set and the encoded font data. I want every parameter and local in this method to have a name that says what it holds, so the subsetting, hint-stripping and output steps can be followed without tracing each variable. The method must behave exactly as it does today.

SubsetFontFile reads the whole source file into a byte array and loads it through FontFactory. It keeps only the first font. If subsetString is not null, it runs a RenumberingSubsetter limited to the Windows BMP cmap and to the glyphs GlyphCoverage reports, and removes a fixed set of tables. If strip is set, it passes the result through HintStripper with a second set of tables to remove. It then writes WOFF, EOT or plain sfnt to the second file, with woff checked before eot. A finally block clears the factory and closes both streams. The logic is readable, but the names are not. paramFile1 and paramFile2 are really the source and target files. localFont1 is the loaded font and localFont2 is the font being transformed. localArrayList holds cmap ids and localHashSet holds tables to remove. Worst, localObject1 names a List in one block, a HashSet in another and a WritableFontData in a third.

What I want is a pure renaming pass with nothing else changed. Each parameter and local gets a name that matches its role: sourceFile and targetFile, fontFactory, inputStream and outputStream, fontBytes, fonts, sourceFont, resultFont, cmapIds, glyphs, removeTables and fontData. Because localObject1 only ever appears inside a block, splitting it into glyphs, removeTables and fontData costs nothing. The two removeTables sets live in sibling blocks, so reusing that name does not clash.

I am deliberately leaving localObject as it is, together with its casts to Subsetter and OutputStream. It holds a subsetter in one place and the output stream in another, and is nulled at the end. Giving it a proper name means splitting it into two typed variables and dropping the casts. That is a small structural change, and I want this pass to be strictly mechanical so it can be checked line by line against the old code. The same goes for the redundant null initialisation of fonts before it is assigned, and the extra Set casts on removeTables in the hint-stripping block. The comments already in the method describe behaviour, not names, so they stay unchanged.

The main risk in a rename like this is swapping two similar variables. The subsetter and GlyphCoverage.getGlyphCoverage must both still receive the right font. The subsetter is built on resultFont, which at that point still equals sourceFont, while coverage is computed from sourceFont. HintStripper must take resultFont so it sees the subset output. All three writers must serialise resultFont and not sourceFont, or subsetting would silently have no effect. The finally block must close inputStream and outputStream under their new names. The table tags, including the two given as raw byte arrays, must be carried over byte for byte.

Nothing outside this method should need to change. The method is private and its signature keeps the same types and order, so callers are unaffected. Only the parameter names change. The strip, woff, eot and mtx members it reads are untouched.

A test should pin down that the output is unchanged. For a fixed input font, running the method with a subset string, with a null subset string, with strip on and off, and with each of the woff, eot and plain output paths should produce byte-identical target files compared with the current code. One case should check that a subset run actually yields a smaller font than the source, which would catch a mix-up between sourceFont and resultFont in the writers.